Several methods in the pet minigame manager take a single-letter parameter named `a`, so the meaning can't be told from the signature. `SetTiShi` takes a delay before the popup opens, `TimeOver` takes a flag where 1 means time ran out, and `PlayChongWuYinXiao` takes a sound clip. Give these parameters descriptive names so callers and readers can tell what each one means. Behaviour should stay exactly the same.

In ChongWuManager, three methods use the same name `a` for three unrelated things. `SetTiShi(string neiRong, float a)` sets `tiShi_Text.text` straight away and then calls `Invoke("OpenTiShi", a)`, so `a` is a delay. `TimeOver(int a)` shows "时间到！！" when `a == 1` and the heartbreak message otherwise. `PlayChongWuYinXiao(AudioClip a)` assigns the clip to `chongWuYinXiao` and plays it. The comments on `SetTiShi` and `TimeOver` have to explain `a`, which shows the name isn't doing its job. I'll rename them to `delay`, `isTimeDao` and `yinXiao`, and update the comments that mention `a` so they match.

I'm only renaming. I could turn the `TimeOver` int into a bool or an enum, but callers probably pass 1 or some other value from elsewhere, possibly through UnityEvents set up in the inspector. Changing the type would change how the method can be called. So `isTimeDao` stays an int and the `== 1` check is unchanged. C# callers pass these arguments by position, so nothing else should break, though named-argument call sites still need a check. TouManager has the same `SetTiShi` and `SetTiShi_01` pattern, and I'll rename `a` to `delay` there too for consistency. No behaviour changes, so existing tests should pass unchanged.